The Android status-bar helper is hard to read. It checks the Android version by comparing against a bare 21, and it names an Activity "window", so the calls read as "window.Window". The behaviour should stay exactly the same. The code should say plainly what it checks and what each object is, so later edits do not go wrong.

SetColor casts Xamarin.Forms.Forms.Context to an Activity and stores it in a variable called window. It runs only when the SDK level cast to int is at least 21. Inside that check it clears TranslucentStatus, adds DrawsSystemBarBackgrounds and sets the status bar colour. The magic number needs a comment to explain it, and the variable name hides that it is the Activity and not its Window. I'll compare SdkInt directly against BuildVersionCodes.Lollipop, which is the same bound (21) with the same >= condition. That keeps pre-Lollipop devices untouched. I'll shorten the comment to match and rename the variable to activity.

This is a pure cleanup. The cast with "as" can still give null if the Context is not an Activity, and that stays as it is. Nothing outside this method should depend on a local name. A test is hard to run off a device. At most, I'd confirm by hand that the colour still applies on Lollipop and later, and that older versions are skipped.